When a module's database update is refused because its prerequisite check fails, the refusal has to keep its explanation after it is serialized, for example when it crosses a process or AppDomain boundary. Nothing checks this today, so a regression could silently drop the reason callers see.

Calling Update on the Cyralia DBSetup with a SqlConnection that was never opened ends in an UpdatePrerequisiteNotMetException. The only behaviour I rely on is its message, "The update cannot be performed as the Prerequisite check returned errors." Any host that receives this exception through serialization needs that text intact. That depends on the exception type being serializable with a working deserialization path. I still need to check the type itself, but nothing outside the tests has to change for this.

I'll add a fact next to the existing module tests. It gets a real refusal through Assert.Throws with a fresh, closed connection, rather than building the exception by hand, so the test covers what Update actually throws. It round-trips the exception through BinaryFormatter over a MemoryStream, which needs the Formatters.Binary using. Then it asserts the copy's Message equals the original text. Checking the message only on the thrown instance would miss the boundary, and checking only the type would miss a lost reason.